When a unit gets a new use-weapon influence while an earlier one is already marked for deletion but not yet destroyed, the earlier one is not ended properly. Its slots and weapon are not given back in order, so the unit can end up with the wrong active weapon or extra weapons. A new influence should always cleanly replace any earlier one.

In UseWeaponInfluence, the loop over Parent.Children that looks for an existing influence skips any child whose IsSetDeleted is true. An influence that has been flagged with SetShouldDelete but still exists therefore never has EndUse called when a newer one starts. Its weapon and slots are not returned before the new influence takes its place. When it is finally destroyed later, the unit's weapon state can come out wrong. I am dropping the IsSetDeleted filter so that every sibling UseWeaponInfluence is ended and marked for deletion. That only works if EndUse is safe to call on an influence that is already marked. That needs a look, so the weapon is not given back twice.

The test pins down the timing. It adds an influence and immediately calls SetShouldDelete on it, then adds a second influence of the same type. After a short tick the active weapon should be the Launcher. After the full duration it should return to the Rifle, and the unit should still hold exactly one weapon. Assert.Single on Weapons is what catches a weapon that is duplicated or leaked.